In the PassThru channel classes, the names for two values are misleading. The property called `DeviceId` does not hold a device ID. It holds the connect flags that are passed as the flags argument when a channel is opened, and that get reset to 0 on the retry. The adapter's real device handle goes by a different name. Anyone reading the connect and retry paths, such as the fast-init and configured ISO 14230 connects, can mix the two up. I want the names to match what each value actually is in the J2534 connect call, with no change in behaviour.

In `ChannelSession`, `ConnectFastInit` and `ConnectConfigured` put `buv(325)` into `DeviceId`, set `ProtocolId`, and call `ConnectAndInit` with it. On failure they disconnect, set `DeviceId` to 0 and try once more. The reconnect helper and the path near line 438 call `PassThruLoader.Instance.ConnectChannel(ConnectHandle, ProtocolId, DeviceId or flags, …)`. So the value named `DeviceId` always lands in the flags slot. `ConnectHandle`, which the base class defines as `AdapterSession.Instance.deviceId`, lands in the device slot. The names are simply backwards compared with what they carry.

I'll rename the settable base property to `ConnectFlags` and give the read-only adapter handle the name `DeviceId`. That makes the first `ConnectChannel` argument read as the device and the third as the flags. I considered a lighter fix: keep `ConnectHandle` and only rename the flags property. But then "DeviceId" would disappear from the place it belongs and the handle would keep a vague name. Renaming both lines up with the J2534 parameter order.

The risky part is that both values are `uint`, so the compiler won't catch a call site I miss. If an old `DeviceId` reference survives the swap, it still compiles but silently passes the adapter handle where flags are expected, or the other way round. I have to do the renames in order: flags first, then the handle takes the freed name. After that I check every reference across the subclasses. `PassThruChannel` and `CanDriver` also need updating, along with the `ReleaseFilter` guard that checks for the `uint.MaxValue` sentinel, and the comments in `IsReady`, `TryConnect` and `Close`. `PassThruSession` uses its own names (`DeviceHandle`, `ReadStatus`), which get the same cleanup and probably need a look to confirm which base members they refer to.

Since the intent is zero behaviour change, tests should pin down the arguments at the call boundary. `ConnectChannel` should get the adapter session's device id first and the `buv(325)` flags third. On a failed first attempt, the retry should pass flags of 0 after `DisconnectChannel`. `ReleaseFilter` should still return early when the adapter device id is `uint.MaxValue`.